The test scene helpers can build a dialog box and effects, but nothing else a level needs. The final-battle tests build the stick control (the magic counter and the joystick tagged "controles") inline. Upcoming tests for the field areas and the tutorial need that same control, plus a full area director with spawn points, flee points, hero anchors and hero and enemy prefabs. Without shared builders, each test would copy this wiring and the copies would drift. The helpers should also offer an easy way to count a unit type's living instances under a parent.

Right now the final-battle setup makes "Stickcontrol" by hand: a GUIText and a magiaContador on the root, and a "joystick" child tagged "controles" with a GUITexture and a Joystick. The new tutorial test, and probably other area tests, need that same object because the game code looks it up by tag. I'll move it into Scenes as Controls(), which returns the root, and have the final-battle test call it instead of its inline copy. That keeps the one place where the tag and component set are defined.

The bigger need is an inteligeniaNPC director. I'm writing Area(params string[] spawnTags) so each test picks the enemy tag of each spawn point. The root starts inactive. That way the caller can set fields like tutorial, or add a tutorialMision to the "Mision" child, before Awake/Start run. Building it active would run the director's startup against a half-configured object. Area calls Effects() and Controls() itself, so a test only needs this one call.

Area wires up the director's pieces. posicionPlayer sits at the origin and the two posicionPlayers anchors sit at x 0 and 3. posicionMonstruos holds one child per tag, spaced along x at z 20, each with a Renderer. My guess is the director checks spawn visibility, which is why each spawn gets one. posHuida has a single flee point at z -50. There are four hero prefabs, and six enemies: four plain kinds, a Mineral and a Boss, built through Unit with a unidadClase. teleport is a Blank. A local Child helper keeps the parenting, position and tag boilerplate short. The spawn tags must exist in the project tag list; "EnemyUbilisk" is the one the tutorial uses.

Alive(holder, name) returns the characters under a holder that match a name and have vida > 0. Tests can then check that killed units really no longer count as alive. The tests should pin down that the final-battle behaviour is unchanged after using Controls(). They should also cover that a tutorial area built with Area can be configured before activation and runs through to the end.